Two item puzzles have no engine-level test coverage. The first is the combine minigame, where the two photo fragments are joined into the torn photograph. The second is the glyph puzzle, where each glyph is placed into its matching slot. Either one could break without anyone noticing: a fragment might not be consumed, the game might stay paused after the minigame, or a glyph might be accepted in the wrong slot. I want tests that play each puzzle through real input. For the combine minigame, the test should cancel once and then solve it. For the glyph puzzle, it should try a wrong glyph, take it back, and then place both glyphs correctly. Each test should check the resulting inventory, time-scale and puzzle state.

The puzzle test class already drives flute and music puzzles through frames. It has nothing for CombineMinigame or GlyphMiniGame. Both of those depend on the inventory UI and on the persistent scene's collectibles panel. The inventory helpers are being reshaped so that InventoryTests.CollectiblesMenu simply returns the InventoryCollectablesMenu already on gm.CurrentCollectiblesInventoryPanel, and MenuItemPrefab defers to PersistentScene. That means I can rely on the persistent scene's selection panel being wired up rather than building one here. I still need to check that the glyph flow uses that same panel and that the menu item hierarchy is Grid/Glyph2/Glyph2.

For the combine minigame I start from InventoryTests.InPlay and a main camera. I register the two fragments and the torn photograph as collectibles and add the fragments. I attach CombineMinigame to gm.CombineMiniGame with a fade image, a linear rotation curve and a CompletedPieces image. I also create two piece objects under a "Pieces" child. The settings asset pairs "Left" at x 0 with "Right" at x 200, with reciprocal offsets of -100 and 100, and rotation checks are off. Moving the left piece right by roughly 100 units should therefore satisfy the distance check. The comment I'm leaving says the left piece is selected first and moves 3 units a frame, so I drive MainMenuXAxis for 33 frames. I should confirm the tolerance actually accepts where that movement lands.

The cancel path is worth pinning separately. Starting the minigame sets Time.timeScale to 0, and pressing the input module's cancel button should finish it with a false result and restore the time scale to 1. After the solve, I check that the result is true, that the torn photograph is obtained, and that both fragments are marked used. After the closing animation the minigame object should be inactive and the time scale back at 1. I use Seconds for waits because the minigame runs while time is paused, so it probably animates on unscaled time. That needs checking.

For the glyph puzzle I need SwitchMaterial objects, each with a renderer, a collider and five materials named Glyph0 to Glyph4. Each Glyph gets its item, a button switcher, a slot switcher and a GlyphPosition named Pos1 or Pos2. The slot number probably comes from that name. Pressing submit on slot 1 should hide PuzzleUI and open the item selection. Choosing Glyph2 there should give GlyphState.Wrong and show materials[1] on the slot renderer. Pressing submit again should return the slot to Empty and leave Glyph2 unused. That last check guards against consuming an item on a wrong placement.

Next I play the two correct placements. For slot 2 I nudge the X axis for one frame to move to the next slot. In each case the first selected menu entry should be the slot's own glyph. I assert this by name because it shows the selection ordering favours the matching item. After both placements, Glyphs[1] should be Correct, OnWin should fire, and PuzzleUI should be visible again. About two seconds later InputManager.DisableMovements should clear, because the selection menu hands movement back.

A small Press helper wraps a one-frame button press plus two settle frames, and a PieceSettings factory keeps the settings readable. The new usings for EventSystems and UI cover the event system selection and the Button and Image components. The frame counts and waits are the fragile part, so I'll keep them conservative.